Recovering BP or AP with Stones, like expanding unit storage, should cost 10 Stones per use, not one. Today the prompt reads "Use a Stone" and only one Stone is deducted. The prompt should state the cost of 10, highlighted in green, and the Stone count should drop by that amount.

Right now the BP recovery prompt in the arena says "Use a Stone to recover BP?" and confirming takes the Stone count from 25 to 24. The AP recovery on the map has the same single-Stone wording. The storage expansion prompt reads "Use 1 Stone". All three paths should charge 10, so I have to change both what is shown and what is deducted, and probably keep one shared cost value so the paths stay in step.

The arena test should check the new text, "Use [00ff00]10[-] Stones to recover BP?" with "(Owned: 25)" still shown. It should also check that _itemNum_Stone reads 15 after the recovery, not 24. The map tests need the same updates. The AP prompt should read "Use [00ff00]10[-] Stones". The expansion test should expect "Use 10 Stones" and then open the player data panel to confirm the count is 15. The BP Potion path stays at one potion and its text is unchanged.